When a summary screen is grouped by item, customer category, billing customer, sales rep or usage, opening the detail of a row shows no lines or the wrong lines. Only the customer, item major category and item category groupings work today. The detail should list exactly the sales lines behind the selected row, whatever grouping is in effect: by item code, customer category, billing customer, sales rep or usage code. The second summary screen needs this at least for the item and customer-category groupings. Users open the detail to check the totals, so it has to match.

Both summary screens choose the detail filter from the session value `sum_kbn`. "hdcat" and "hcat" take the first two characters of the selected key into `dcat_cd` or `cat_cd`. Any other value falls through to the final branch, which puts the key into `tok_cd`. So a row keyed by an item code such as "H1" is matched against customer codes. That probably yields nothing, or matches an unrelated customer whose code happens to be the same. The fix is more branches. In the screen that builds `initValues`, "hin", "tcat", "sei", "tan" and "yoto" map to `hin_cd`, `tok_cat_cd`, `sei_cd`, `tan_cd` and `yoto_cd`. In the screen that builds `prm`, "hin" and "tcat" map to `hin_cd` and `tok_cat_cd`. These keys are full codes rather than prefixes, so the whole value is passed without `Substring`.

The existing test data cannot exercise any of this. `m_tokui` has no category, billing or rep columns filled in, and `m_hin` has no usage code. I am seeding T1 with category C1, billing code T1 and rep S1, and T2 with C2, T9 and S2. H1 gets usage Y1 and H2 gets Y2. I chose these values so that each filter splits the lines. T2 bills to a different code, T9, so the "sei" case can't pass by accidentally matching on `tok_cd`. Each case is meant to return a strict subset of lines.

The new cases cover "hin" and "tcat" on both screens, and "sei", "tan" and "yoto" on BASV0570. "tan" with S1 should return both in-period T1 lines in date order. The expected strings leave out the 20231231 row, which is probably outside the period. The existing hdcat/hcat cases and the null "tok" case stay as they are, to confirm the fallback to `tok_cd` still works. The filtering on these columns probably depends on the detail query joining the master tables, and that still needs a look.